The scrolling video window spells the scroll bar's 14-pixel height as a bare literal in two places: the extra window height and the bar's size. I want that height named once and shared, so the window and the bar can't drift apart if it ever changes.

For scrolling view modes, the code now sets form.Bounds to the requested width and height plus 14, places hScrollBar on the AltF4StoppedForm at (0, height), and sizes it to width by 14. The comment explains the idea: 640x480 becomes 640x494 with the bar at y 480. The two 14s have to agree, because the extra strip is exactly the bar's room, but nothing ties them together. I'll put a SCROLLBAR_HEIGHT constant on VideoScrollBar and use it in both places. A local constant in this method would also work, but VideoScrollBar is where the height belongs conceptually, and other code that lays out the bar can probably share it.

The value stays 14, so behavior doesn't change and the comment's example still holds. It's worth searching the project for other hard-coded 14s tied to the scroll strip. A test should check that with scrolling on, a 640x480 request gives 640x494 bounds with the bar at (0, 480) and size 640x14.